The Android job tests cover the profile tab's personal data and transport, but nothing drives the notification and privacy settings screens through the real UI. We need a job test that signs in, opens those screens from the profile tab, and changes a notification switch and a privacy value. It should then reopen each screen and confirm it shows what the server kept, so a regression in saving or reloading these settings surfaces at the screen level.

The job tests run against a signed-in JobHost and drive the screen with touch strings like "tap transport_button", reading values through the `Text` helper. That helper only covers text views. The notification screen is made of switches, so I need a small `Checked` helper that casts the found view to a CompoundButton and reads `Checked`. Using CompoundButton rather than Switch keeps it working whichever toggle widget the layout uses.

The scenario starts with publications notifications checked and contacts privacy showing "My house". I toggle publications off and go back. Then I open privacy, tap the contacts value, pick "Only me", and after going back check that the settings screen already shows "Only me". That value is updated on return, before any reload. The point that matters is the final round: reopening both screens must show publications off, messenger still on, contacts "Only me" and address unchanged at "My house". That proves the screens reload the kept state rather than cached view state, and that only the touched values moved. The initial values depend on what the fake server in JobHost serves, which I should confirm before relying on them.

Once this test exists, some Core-level view-model tests overlap with it. Those are the ones about choosing "only me" updating the settings screen, and about the profile showing the user and transport. I will trim them and keep only the parts this job test doesn't reach, such as the refusal path.